The Azure Synapse object-definition operations do not reliably compile. Their fully qualified calls into the shared Core helpers, which extract the CREATE statement and normalize SQL Server name parts, begin with "Snowflake." and can bind to the wrong namespace. The wanted outcome is that these calls always reach the Core helpers, so the Synapse normalization keeps building and behaving as intended.

The normalization path trims the definition and turns carriage returns into newlines. It then calls DdlUtils.ExtractCreateStatement and runs SqlServerIdentifiers.NormalizeIdentifierPart on the object name and, when present, the parent schema. Each call is written as Snowflake.SnowConvert.Databases.Core.…. In C#, the first segment of such a name is resolved from the innermost enclosing namespace outward. So if the enclosing namespace chain, or anything imported, has a member called Snowflake, the compiler binds to that member and then fails to find SnowConvert.Databases.Core beneath it. SqlServerIdentifiers now lives in the Core.Identifiers namespace, next to the Redshift helpers, and that reorganization is probably what makes the ambiguity show up.

I prefer prefixing these three references with global:: over adding a using directive or an alias. It pins resolution to the root namespace, it does not add another name that could clash later, and it leaves the call sites readable and otherwise unchanged. No behaviour changes: the same methods receive the same arguments. Other files that qualify names starting with Snowflake from inside a nested namespace may need the same treatment and still need a look. A test only needs to confirm that the project builds and that existing normalization tests pass, for example a bare object name still comes out bracketed and the schema check still works.